The loop that sends "added photos" notification emails to photo editors and advisors names each recipient `rep`. The name is unclear and reads like "representative" or "repetition", so the loop is harder to follow than it needs to be. The loop variable should have a descriptive name. The emails that go out, to whom and with what content, must not change.

The code builds `recipients` from the collaboration list by filtering on the photo editor and advisor role names. It then iterates over it with a loop variable called `rep`. Inside the loop, `rep.firstName` fills the `@@recipientName@@` placeholder and `rep.emailAddress` becomes `email.toAddresses`. Someone reading the body has to look back up to the `foreach` to learn what `rep` is. The collection is already called `recipients`, so the singular `recipient` is the obvious choice and matches the surrounding naming. The same kind of cleanup is happening elsewhere in the codebase, where opaque names like `schoolAcct`, `t`, `UP`, `BM` and `_sbLog` give way to descriptive ones.

This is a pure rename, limited to the loop scope. I have to update both uses in the body, the template replacement and the to-address, and nothing else. Before settling on the name I should check the rest of the method for an existing local called `recipient`. A clash there would fail to compile. Nothing changes in behaviour, so the existing behaviour is what any test should cover: each editor and advisor gets one email, addressed to their own address and greeting them by first name.